When the auction list is filtered by "all colors" or "all rarities", the search sent to the auction server carries 0. That server reads 99 as "every color/rarity". Specific colors and rarities should also go out as 1 upward. Until then, an unfiltered auction search does not return the full listing.

Today FilterRaceType and FilterRarityType in SSvBattleConstants are plain implicitly numbered enums. The ALL member is 0 and the specific members start at 1. AuctionListView probably casts these values straight into the filter parameters of the AuctionList request. The auction server wants 99 for "every color" and "every rarity", so 0 is the wrong value for ALL. I plan to give the ALL members the value 99 and pin the first specific member to 1. Everything after it keeps counting up from 1 as before. I prefer this to adding a translation step in the list view, because then the enum value itself matches the wire value.

The catch is that ALL is no longer 0. Code that treats ALL as the default, uses the values as array indices or popup positions, or compares them numerically needs a look. SortSettingColor and SortSettingRarity mirror these enums and likely get cast across, so they move to the same values. A test should check that the listing request sends 99 for "all" and 1 for the first color and the first rarity.